When a queue item is flagged as having an incompatible scenario, its state becomes incorrectScenario. Clearing the flag should put the item back in the state it had before. Today it stays in incorrectScenario, so items that became compatible again are never processed. The state the item had before the flag must come back.

Right now the UncompatibleScenario setter captures prevState as the current QueueItemState at the moment of the set. When value is true, the state becomes incorrectScenario. When the flag is later cleared, prevState is already incorrectScenario, and the false branch assigns it back. That only refreshes StateChangeTimestamp and leaves the item stuck. Capturing the state at the moment of clearing can never work, so I need to remember the state from before the flag was set. I'll keep it in a private field, stateBeforeUncompatible, marked CsvIgnore and JsonIgnore like the neighbouring fields.

There are a few edge cases. Setting true twice must not overwrite the remembered state with incorrectScenario. So while uncompatibleScenario is true and the state is still incorrectScenario, I reuse the stored value instead of the current one. If something else moved the state away from incorrectScenario in between, the current state wins.

The new field is not serialized. Whether the flag is restored through this setter on load, and what the field then holds, probably needs a look.

Tests should cover these sequences:
- true then false restores the original state.
- true, true, false still restores the original state.
- true, an external state change, then false keeps the externally set state.